The incomplete gamma routine `igamm` in StatLib gives inaccurate results for large x. Its series alternates in sign, and the terms grow large before they shrink, so cancellation destroys precision. Often it fails to converge within its term limit and sets ier = 1. Callers that rely on q (the upper tail) and on the density d need accurate values across the whole range of x.

Right now `igamm` sums x^alpha · Σ (-x)^k / (k!(alpha+k)). It starts from s = 1/alpha, flips the sign of `term` on each step, and divides by Gamma(alpha) at the end. When x is large, |term| = x^k/k! climbs to enormous values before it falls. The partial sums then cancel catastrophically, and 500 iterations may not get |term| under 1e-15, so ier stays 1. The alternating form itself is the cause. Tightening the tolerance or raising the iteration cap would not fix it.

I'll change to the equivalent series in which every term is positive: x^alpha e^-x / Gamma(alpha+1) · Σ x^k / ((alpha+1)…(alpha+k)). Each term is the previous one times x/(alpha+i), so s starts at 1 and the terms only shrink once i grows past roughly x - alpha. There is no cancellation. Gamma(alpha+1) equals alpha·gm, so I can reuse the existing `gamma(alpha)` call rather than add another one. Then q becomes 1 minus x^alpha·Exp(-x)·s/(alpha·gm). The density d and the ier convention stay as they are. For very large x, 500 terms may still not be enough, so ier = 1 can still happen there. I'll update the doc comment to describe the new series. A test should compare q against known values for small and moderate x, with x well above alpha, and check that ier = 0 in those cases.